The test helper that auto-answers message boxes and dialogs during a test run stops working in some cases. When the code under test opens a dialog that runs its own modal loop, or when a second dialog appears while the first is still up, the helper does not reliably notice it. Tests then hang waiting on a dialog nobody closes. Every modal dialog that appears while the action runs should be answered or passed to the caller's handler, and any dialog that stays open should be closed. That way tests never block, and each message's text is still recorded once.

Today Run uses a Windows Forms Timer with a 50 ms interval. Its Tick handler walks OpenForms(), skips forms that are not modal, not visible, or already in the handled set, and then stops after the first dialog it deals with. A message box, detected through the msgbox_text field, has its text recorded, gets the chosen DialogResult, and is closed. Any other dialog goes to onDialog or is closed. The trouble is that this timer only fires when the UI thread pumps messages, so it depends on the message loop being in a state that dispatches its ticks. A modal loop that does not do this, or a dialog owned by a different thread, never gets seen. Also, once a form is in handled it is never touched again. If onDialog fails to close the dialog, or the close does not take effect, the test waits forever.

I am switching to a System.Threading.Timer firing every 100 ms on the thread pool. From there I snapshot OpenForms() and marshal the real work onto each form's own thread with BeginInvoke. Polling no longer depends on any particular message loop. Because the callbacks can overlap, I lock on handled. The enumeration can throw InvalidOperationException when the collection changes, so I skip that tick. I also require IsHandleCreated before calling BeginInvoke.

The handled set now records only whether this is the first sighting. A message box's text is captured once, but it is answered on every tick while it remains visible. onDialog runs only on the first sighting, and after that the dialog is force-closed. Inside the invoked delegate I check Visible again, because the form may have closed in the meantime. Tests should check three things: nested dialogs get answered, each message text appears exactly once, and a dialog that onDialog leaves open is still closed.